On platforms where the process working set cannot be trimmed, the memory-reduction routine that runs on every timer tick fails each time and pops up a message box repeatedly. That failure should pass quietly, while any other unexpected error is still reported.

ReduceMemory sets Process.GetCurrentProcess.MinWorkingSet to an IntPtr of 5 twice inside a Try. It has one catch-all handler that shows MsgBox(ex.Message). Timer1_Tick calls it on every tick, so a failure that persists pops a box every tick. On a system that does not allow trimming the working set, the setter throws a Win32Exception. That is an expected condition, not a bug worth telling the user about, so repeated dialogs for it are just noise.

I plan to add a Catch for System.ComponentModel.Win32Exception with an empty body, placed before the general Exception handler. VB checks Catch clauses in order, so it has to come first. Removing the message box altogether would also hide real faults, which is why I am filtering by type. The summary comment also needs updating to say that this exception is passed over. A test should check that a Win32Exception from the setter leads to no MsgBox, and that other exceptions still show one.